The generated EL text for the field-start-offset function node hardcodes the class name "SEGetFieldStartOffset" instead of the function name that appears in the script. As a result, the EL code does not match what the script author wrote and may not round-trip or resolve correctly. The EL output should use the script function name in every argument and back-reference form.

The GetELCode method builds its output from four branches. They differ on two things: whether a frequency argument is present alongside the field argument, and whether BackReference is null or gets appended in brackets. Every branch starts with the literal "SEGetFieldStartOffset", and a comment says this is deliberate. That literal is the class name, not the name the script uses for the function. So the EL text names something the script language probably does not recognize by that spelling. The node already carries NodeName, which I take to hold the script-level function name. I'll use it as the prefix in all four branches instead of a new literal, so the output follows whatever name the node was parsed with. I'll also update the comment to match.

The argument formatting and the back-reference suffix stay exactly as they are. I should still check that NodeName is always set before GetELCode runs, or the prefix could come out empty. A test should cover each of the four combinations and assert that the output begins with the node's script name and not the class name.